The thumbnail list view that shows pictures from chat histories is hard to read and maintain. Fields and locals carry designer-style names with a trailing "1", a mouse-move handler creates a drawing object it never uses, and bookmarks record their kind as a bare number (3 for pictures, 1 for journal entries). I want this view, and the journal view beside it, cleaned up so names say what things are and bookmark kinds use the project's named information types. Behaviour must stay the same, and existing bookmarks must still open the same picture or journal entry.

The picture list view keeps the dataset from the process in a field called dataChatExaminer1. It fills its items in a loop through a local named listViewItem1, clears the selection through locals called li1, and builds bookmarks in bookmarkData1 and bookMark1. None of these "1" suffixes tells a reader anything, and some of them sit on collections rather than single items. I am giving the field, in the constructor and in the thumbnail loop, the plain name dataChatExaminer, along with listViewItem, selected, bookmarkData and bookMark. In the selection-clearing code I call the selected collection, and the loop variable over it in the mouse handler, "selected", because the name li is already taken by the item under the cursor.

The tooltip handler wraps its work in a using block around this.CreateGraphics(), but nothing inside uses the Graphics object. It only calls GetItemDescription, activates _ToolTip and sets its text. Creating and disposing a device context on every mouse move is wasted work and suggests measurement that never happens. I am dropping the block and passing GetItemDescription(li) straight to SetToolTip, keeping the comment about the control-wide tooltip. The branch taken when li is null stays as it is. The same goes for GetItemDescription(int): the temporary ListViewItem and string add nothing, so it returns GetItemDescription(this.Items[number]) directly.

The real issue is the bookmark kind. The picture view sets InfoType = 3 and the journal view sets InfoType = 1. The comment next to it says GoToContent uses the content to find the same picture again, so the number has to match whatever the loading side expects. I am switching to the named StoredInformationType values from ChatExaminer.Loader: PictureInformation here and JournalInformation in the journal view. That needs a using for ChatExaminer.Loader in both files. InfoType is still an int, so I cast rather than change the property's type. Changing the property would spread into BookmarkData, its serialization and every reader of stored bookmarks, which is much more than this cleanup needs.

The edge case that matters is the actual values. PictureInformation has to be 3 and JournalInformation has to be 1, or bookmarks saved earlier would stop resolving. I still need to check the enum's declaration before relying on it. The rest of the picture view must not change. The thumbnail loop still adds image i just before item i, so the image indices line up. The subitem order stays file name, full path, time, incoming, sender, recipient, which other code relies on. A thumbnail that fails to load still ends the loop with the items added so far kept.

The same kind of renaming is going into neighbouring UI files: the journal view's field, the colour lists and toolbar button in the message panel, and the "calls" page reference in the base-selection wizard. I am keeping each of those to pure renames or equally trivial inlining, such as passing the coordinates to HitTest directly. Other references to the renamed members probably live only in the same files, but a full build will confirm that.

A test should create a bookmark from a selected picture and from a selected journal row and check that InfoType comes out as 3 and 1 respectively. It should also check that the content equals GetItemDescription of the selected item. GetItemDescription(int) should return the same string as the ListViewItem overload for the same index, and hovering over an item should still set the tooltip text to that description.